In the self-test for the data-collector (spyware) detection, the variable that holds the verdict for a full spying profile in an unsigned program is named `connu` ("known"). That name does not describe the case. Readers of the check have to decode it against its message. The test should name its locals after the scenario they exercise, and the check itself should not change.

The test builds a fake capability set with clavier, fenetre, ecran and presse. It passes that set to Collecteurs.Juger for an unsigned executable at C:\x\svc.exe and stores the result in `connu`. It then asserts that the result is non-null and that its Niveau is "haute". The neighbouring case uses `signeDiscret`, which describes its own scenario. `connu` suggests a known or recognised program, which is misleading here because the whole point is an unrecognised, unsigned one. The other test code is getting the same treatment: vague names like `junk`, `douze` and `en_tete` are being replaced with descriptive ones.

I rename it to `espionComplet` so it matches the message "espionnage complet … non signé". Both uses are right next to each other, so this is a local rename only. The arguments to Juger, the expected level and the message text all stay the same. No behaviour changes. The test should still pass exactly as before, which confirms the rename left the assertion intact.